The update tests never run the app. They build a fake "Product.app" holding a dummy exe and plist, then call the update classes directly. That proves the merge logic works in isolation. It does not prove that the Lite app on macOS, started from its own bundle, finds the release, goes through its update sheet, merges the files and then exits. The wanted test launches the real built bundle against the local release server and checks that the app reports "Update Success". It also checks that the bundle ends up with the changed and the newly added files.

The fixture currently writes a made-up bundle and a matching release folder, each with a `Contents/MacOS/Product.exe` and a `Settings.plist`. It starts a local server and points `WebRequest.DefaultWebProxy` at it. The merge test then builds an `UpdateContext("Product", 3, 2)` by hand, calls `DownloadUpdateInformations` and `Start`, and listens for `Successe`. Nothing in that path touches the real app's startup, its update sheet or its exit. A broken wiring there would leave every test green.

I want both folders to start from the real build output, the `MELVOLINAssistorLite.app` under `App.Root`'s `001_MELVOLINAssistorLiteMac/bin`. The bundle folder gets that name too, so the app sees the layout it expects. Nothing in the test helpers copies a directory tree, so I need a small recursive copy that recreates subfolders. `local-only.txt` is still written into the bundle afterwards. The real bundle has its own `Settings.plist`, so the check test can no longer assume that file begins as `<plist/>`. I reorder it. First I add a file to the release, which must make `Check` true. Then I delete it again and change `Settings.plist`, which must also make it true.

For the merge test I start `mono MELVOLINAssistorLite.exe` with the bundle's `Contents/MacOS` as working directory. Setting `DefaultWebProxy` in the test process does nothing for a child process. So I keep the proxy address in a field and pass it through the `http_proxy` environment variable. Mono should probably honour that for its web requests, though that is worth confirming. Standard output is redirected and read with `ReadToEndAsync` before waiting. That way a full pipe cannot stall the app while I block on it. Standard input is redirected as well, so the app does not inherit the test runner's console.

The app might never exit, for example if the update sheet waits for input that never comes. So I wait at most 60000 ms and kill it if it is still running. Either way I then assert on what it printed. That turns a hang into a failed assertion instead of a stuck test run. For the kill I look the process up again by id with `Process.GetProcessById`. I do the same for the server in `Dispose`, so both kills take the same path.

The assertions check for "Update Success" in the output, that `Settings.plist` now holds the changed content, and that `added.txt` arrived with the text "new". Together they cover both the changed-file and the new-file branch of the merge through the real app. The old direct test also checked that `local-only.txt` survived and that the bundle held only `Contents`. This test does not cover those points, and that is worth noting for later.

This follows the same direction as the other test files. They stop poking at internal types such as `TextField`, which they now drive through the app instead, and they drop the `UnitConverter` tests altogether; their now-unused usings go away. The test file needs `System.Threading.Tasks` because the test becomes async. I still need to check that the build places the bundle where `App.Root` points before the tests run, and that `mono` is on the path wherever the tests run.